Several small getters in the owned-item classes, such as the max-level and upgrade-price lookups in EquipmentOwn, store a lookup result in a throwaway local and then return it. One local is even misnamed. Make these methods return the value directly, keeping behaviour the same, so the code reads cleanly.

In EquipmentOwn, GetMaxLevel asks ExpTable for the equipment class's max level, puts it in iMaxLevel, and returns it. GetUpgradePrice gets the upgrade gold for the class and m_iLevel, puts it in a local called iEquipMaxExp, and returns it. That name wrongly suggests an experience value, when the value is a price. The locals carry no logic and no null handling, so returning the call expression directly changes nothing except readability. I'm not adding any caching or validation. The same ExpTable calls run with the same arguments, so the results and the order of calls stay identical.

The same pattern shows up in CharacterOwn (GetMaxLevel, and GetMaxExp with its misnamed iMaxLevel), in PetOwn.GetMaxLevel, and in equip_equipSlot with its bbbb flag. I'll inline those as well. Other files probably need a look for similar leftovers. Because nothing changes in behaviour, existing tests should pass unchanged. A check that GetUpgradePrice and GetMaxLevel return the same values as the ExpTable lookups would confirm that.